The Game Boy GameGenie codes patch ROM, but today both constructors accept only addresses 8000-FFFF and reject ROM addresses below 8000. Valid codes such as 4A17?C8:00 throw, and RAM addresses are accepted. The accepted range should be 0000-7FFF, and anything at 8000 or above should be refused.

Both the string-parsing constructor and the GameGenie(ushort address, byte value, byte? compare) constructor throw when address < 0x8000, and the comment in the parser calls 8000-FFFF the valid range. That is backwards. A RomPatch code patches cartridge ROM, which sits in 0000-7FFF, so the check blocks exactly the addresses a Game Genie is meant for and lets RAM/IO addresses through. I'll flip both conditions to address >= 0x8000, keep the exception messages, and rewrite the comment to say ROM 0000-7FFF is what is accepted. The two constructors must stay in step, so I'll change both together rather than pulling out a shared helper. 0x7FFF is the last valid address and 0x8000 the first rejected one.

The existing test uses "8A17?12:00", and that should now throw. It needs replacing with ROM cases that pin the behaviour. "4A17?C8:00" and GameGenie(0x4A17, 0x00, 0xC8) should both render "00A-17B-C49", and Assert.Throws should cover "8A17?12:00".